The advanced sweeps card's methods are getting clearer parameter names. The time dialog's two flags should read as what the dialog may offer, can-expand and can-adjust, instead of the bare verbs "expand" and "adjust". The card's load call should take an "editing" flag instead of "isEdit". The main window's sweep code passes these as named arguments, so it has to follow the new names or it will not build. Nothing the user sees should change: the same dialogs, the same buttons, and the same reload behaviour.

The sweep part of MainWindow talks to the card in three places. When the selected time is too short, it calls ShowTimeDialog with expand true for the "Not enough time" case and false for "Does not fit here", and passes canAdjust for the adjust flag. After the settings are made faster, it reloads the card with isEdit set from whether _sweepCardEditing is non-null. When restoring, it calls Load with isEdit true for an edit and false for a new, unchosen effect. All of these are named arguments. Once the card's parameters are named canExpand, canAdjust and editing, the old names break the call sites at compile time.

I am keeping the named-argument form and only swapping the names. I could drop to positional arguments, but a row of bare booleans is exactly what named arguments guard against. Putting "can" on the dialog flags makes it plain that they control which buttons are offered, not an action being taken. The values stay the same: the too-short path still passes canExpand true with canAdjust following canAdjust, and the doesn't-fit path still passes canExpand false. The editing flag in both Load paths keeps its exact expressions. There is no behavioural change, so EvaluateSweepsCard still runs after the restore just as before.

Other callers of ShowTimeDialog or Load elsewhere in the project probably need the same renaming, and I should search for them. The wave-2 card code near here is also moving off an IsEditing-style check, so I will look at that too. A test does not need to cover the names. It should confirm that the too-short case still shows Expand and the doesn't-fit case does not, and that a restore reloads an edit as editing and a new effect as not editing.